The ETF trading view model uses member names that say nothing: a dictionary of trade info keyed by process trade number, the auto-withdraw timer, the trade settings object and a lock object. Code that looks up a process, starts or stops auto-cancel, or checks the trading window is hard to read and review. Comments that refer to these members are no clearer. I want them renamed to names that say what they hold, in every file of the view model and in the comments, with no change to trading behaviour.

Today the buy-basket, sell-basket, redeem, purchase and auto-withdraw handlers all reach the same few members through unclear names. `ibcYKpuREc` maps a process trade number to an `ETFTrendTradeInfo`. It is read with `TryGetValue` before an entrust is allowed, and with the indexer once the user has confirmed for an existing process. `VoKYzbCsW6` is the timer that is started when `IsAutoWithdrawing` goes true and stopped whenever auto-cancel resets. `NSkYEiuKO4` supplies `BeginTime`, `EndTime` and `AutoWithdrawTime`. `vJiYP27SKE` guards reads of `SecuUser.TradeData.EntrustDictionary` in the entrust status handler.

Nothing about what these handlers do is wrong. The problem is that a reader has to infer each member's role from its use, and the comments compound it. The buy-path comment says the process "is expected to be in ibcYKpuREc", which tells a reviewer nothing. Since the view model is probably one class spread over several files, every file pays the same cost.

I will rename by role. The trade-info map becomes `TradeNoInfosDictionary` and the timer becomes `WithdrawTimer`. The settings object becomes `ETF_TradeSettingInfo`, and the lock becomes `_etfOptionSelectItem_LOCKER`. I will use a full symbol rename rather than a text replace, so that only these members change and nothing that happens to share the spelling is touched. I will keep the scope to these four. `kgb8B6s69w` (the tick counter compared against `AutoWithdrawTime`) and `SAh8wqRJbL` also have unclear names, but I will handle them separately rather than mix more renames into this pass.

Every condition and call stays as it is. Status checks such as "赎回ETF中", "买篮子中", "申购待投入" and "申购待分配" keep their comparisons. The `RedemptionEntrustIsSuccess` branches still decide between sending a new entrust and only relabelling `TradeType`. `Start` and `Stop` are still called at the same points. The indexer reads still throw when `SelectProcessTradeNo` is absent, as the comments already note. I am only changing the name those comments use, not the lookup. The `HHmmssfff` window check against `BeginTime` and `EndTime` is also untouched.

Beyond these handlers, the declarations of the four members must carry the new names. So must every other partial file or helper that uses them, including initialisation of the timer, the dictionary and the settings object. Anything that binds to them by string name, such as reflection or bindings, still needs a look, because the compiler will not catch it. Comments mentioning the old names have to be updated everywhere, or they will point at nothing. A search for each old identifier across the project should come back empty afterwards.

For testing, the main check is that the solution builds and that the behaviour is identical. For an existing process whose redemption entrust has succeeded, the buy-and-subscribe path should only set `TradeType` to "买篮子并申赎" and send nothing. Turning auto-cancel on for a "买篮子中" process should set `IsAutoWithdrawing` and start the withdraw timer. Closing the mode should stop the timer and clear the flag. Outside the configured begin–end window, the tick handler should stop the timer. A test should also cover the lookup of a trade number that is not in the dictionary through `TryGetValue`, confirming the entrust still goes ahead as before.